The connection cache cannot yet hand out a pooled connection for a user and password, take one back, close all its connections, or start its timeout enforcement. Callers of getPooledConnection(user, password) should get an idle connection when one is there, or a new one while the cache scheme allows it. At the maximum, the fixed-return-null scheme should give null, and the fixed-wait scheme should wait a bounded time for a returned connection before giving null. Handed-out connections must be tracked and report their events, and closing the cache must reach both idle and active connections.

The cache already has the helpers I need: removeConnectionFromCache pops an idle connection, getNewPoolOrXAConnection creates one, and closeSingleConnection and detachSingleConnection tear one down. It also keeps the idle stack m_cache, the active table m_activeCache, the counters m_cacheSize and m_activeSize, the listener m_ocel, and the scheme constants. What is missing is the public surface that ties these together. I also need a way to return a connection and wake anyone waiting, a full shutdown, and a way to start m_timeOutThread.

For getPooledConnection I first check credentials against the template, but only when m_cpds is set. I take an idle connection if the stack is non-empty. Otherwise I create one when m_cacheSize is below _MAX_LIMIT or the scheme is DYNAMIC_SCHEME, and only a newly created connection raises m_cacheSize. Under FIXED_WAIT_SCHEME I compute a deadline from m_fixedWaitIdleTime, falling back to DEFAULT_FIXED_WAIT_IDLE_TIME when that is not positive. I then loop on Monitor.Wait with the milliseconds left, returning null once the deadline passes. Looping, rather than waiting once, covers wake-ups that find the stack still empty because another caller took the connection first. The fixed-return-null scheme falls through with no connection, so it returns null. A connection that comes out gets m_ocel attached and goes into m_activeCache, and m_activeSize is refreshed from the table's size.

I mark the methods Synchronized, which locks on the instance. That matches the lock(cache) that the event listener takes when it clears idle connections after a fatal error, and Monitor.Wait needs that monitor and gives it up while waiting. That is why I use it instead of a separate lock object. The return path pushes onto m_cache and calls PulseAll, so every waiter rechecks the stack. The shutdown path drains the idle stack, then detaches and closes each active connection. I still need to check whether detachSingleConnection or closeSingleConnection changes m_activeCache while I enumerate its keys. The timeout starter only starts m_timeOutThread when it exists and is not alive.

Tests should pin these down. Below the limit, a new connection is created and m_cacheSize rises. At the limit, the fixed-return-null scheme returns null. Under the fixed-wait scheme, a waiter gets a connection that another thread returns before the deadline, and gets null after the deadline. A returned connection is reused rather than a new one being created. Closing the cache leaves both the idle stack and the active set with no open connections.